The last-ten-seconds warning sound is only checked by calling PlayClip on the time label directly. Nothing shows that an action round's clock plays the warning by itself when 10 s are left, or that turning sound off keeps it silent. The test should cover that.

Right now the PartsTests sound test finds TimeText, sends PlayClip itself, and checks that one "One shot audio" object plays the last10seconds clip. It then waits 1.1 s, turns sound off, sends PlayClip again and expects no one-shot objects. That proves the handler works, but not that the clock ever triggers it. The test harness now gives the TimeWarning clip a length of 11 s with a PlayClip event at 1 s, so the sound should come when 10 s are left.

I'll load ActionScene, wait 110.5 s, and check that no last10seconds one-shot exists yet. After one more second there should be exactly one. Because the clip now lasts 10 s, that one-shot is still alive when I turn sound off. So the check becomes that the count stays at 1 after a manual PlayClip, not that the list is empty. I count by clip name so other one-shot sounds don't get mixed in.